Two client problems need fixing. First, every HTTP request, such as the version check, registers the certificate validation callback again, so callbacks pile up for the life of the process. It should be registered once. Second, when a friend sends several texts in a row, the pushes queue up on the receiver and get processed slowly, as if each one waits its turn. Each queued push should be handled right away, so the messages show up promptly.

The request helper probably attaches its handler to ServicePointManager.ServerCertificateValidationCallback with += each time it runs. The delegate is process-wide, so every call adds another entry, and every later TLS handshake runs all of them. I want that registration to happen once per process, either guarded or as a plain assignment, and not once per request. The server test already runs several requests in the same client process, ending with UpLoadVersion. After those, I can check that GetInvocationList().Length is exactly 1. A count of 1 also shows that the callback was registered at all.

The push delay probably comes from the receive loop. When several packets are already buffered, it seems to handle one and then block or sleep before it looks at the rest, when it should drain the queue at once. The test should have alice send six texts to bob in a tight loop, with each Send returning "0". Then wait until T_FRIENDMSG holds all six "row" messages from 1001, and assert that the whole exchange finishes within 2500 ms. That bound is loose enough for a slow machine but fails if each queued push waits. The count must be exactly 6 so that none are dropped or duplicated. Related fixes elsewhere, such as storing group members added by others, come with their own tests.